The component dump in the game's debug output reports only two fixed Animator parameters: the integer "estado" and the bool "Nadas". Other parameters, such as the bed's "Fin" or the palm's "caer", never appear, so I can't see what state those animators are in. I want the dump to list every parameter an Animator currently holds, each by name with its value.

Right now the dump loop handles an Animator in two separate checks. One appends `estado` from GetInteger. A second one, placed after the Rigidbody line, appends `Nadas` from GetBool. Both names are hardcoded. Any other parameter stays invisible, and these two appear even on animators that probably never set them. Adding more hardcoded names one at a time doesn't scale and still misses whatever I haven't thought of. So I'll read the Animator's private `parametros` dictionary (int hash to object) and its `nombres` dictionary (int to string) by reflection. Then I print each entry as name=value.

One edge case is a hash with no entry in `nombres`. For that I print "#" plus the key so the value still shows. The reflection depends on those field names and types on our Animator class. It will throw if they change, so I need to check that they exist as I expect. I'll also fold the separate `Nadas` check into the single Animator block and update the water comment. A test should confirm that an animator with `Fin` set shows `Fin=...`, and that `estado` and `Nadas` still appear when they are set.